The equation classes under the CSA S16-2014 namespace still pass the old all-caps priority values, such as EQuationPriority.MEDIUM, when they log an equation. The priority enum has been reworked into Pascal-case levels, so these calls no longer line up with it. This file should use the new member names and keep the same level of detail in the log it logs at today.

This file computes a factored stress value from phi and F_y, with an optional TimesFactor. It logs the equation on one of two paths: one when MustApplyTimesFactor is true and one when it is false. Both paths currently pass EQuationPriority.MEDIUM. The enum now uses Pascal-case members. Sibling equations show the mapping: MEDIUM becomes Medium, HIGHEST becomes High, and Level_0 becomes High. So the only change here is the priority argument on the two AddEquationToLog calls, and Medium is the direct counterpart. The format strings, the nomenclature indices (24, 66, 34), the unit types and the Calc logic all stay the same.

I could leave the old names in place as obsolete aliases. I won't, because other files in this batch are moving to the new names directly, and keeping two spellings would only invite drift. Some sibling files also drop a now-unneeded using of ConnectionDesignFramework.Structs. This file's top isn't part of the hunk, so I should probably check whether it has the same import. The rest of the namespace needs the same member rename, and some files also need ToSmartString's prefix/postfix arguments renamed to lead/trail. A test should confirm that both branches still log the equation at medium priority and that the result values are unchanged.